When a gem upgrade is attempted without enough gems, the code only logs "notenoughgems..." and then carries on past the check. A failed attempt should do nothing further. Otherwise spending and reward tracking, such as the Diamonds currency event, can be wrong.

In UpgradManager.GemsUpgrade, every gemsReward branch checks the gem balance. Each else branch only calls Debug.Log("notenoughgems...") and then falls through to whatever code follows the if/else chain. That shared tail probably records the spend or grants the reward. A short-balance attempt can therefore still produce side effects. The fix is to return early in each of the eight "notenoughgems" branches. I am not restructuring the chain into a single up-front cost check, because the cost and reward logic differs per branch and a minimal change is less risky.

The existing test already drives a short-gems flow that opens the shop. I'll extend it so that, after that flow, it calls GemsUpgrade(0) directly with 5 gems. It should assert that totalGems ends at 5 and that exactly one "currency=Diamonds" entry is logged, so the failed attempt adds nothing.